The Stage 1 boss enemy script uses single-letter local names that say nothing about their purpose. `k` holds the random roll that decides the firing pattern. `C` is a scratch position used for meteor effects, the hit effect and the damage number. Anyone reading or tuning the boss has to trace each use to work out what these are. The names should say what the values mean, in line with the clearer names wanted across the other enemy scripts. Gameplay must stay exactly the same: same bullet patterns and odds, same effect placements, same damage-number position.

Right now the firing routine, when not paused, rolls `int k = Random.Range(1, 10)` and branches on it. Below 2 it spawns three bullets from the three fire points. Above 2 and below 7 it sends one bullet left from `firePoint2`. The remaining values reach the last branch, which the comment describes as down-left. In the damage handler, on death, a `Vector2 C` starts at the boss position and is shifted three times, with a meteor instantiated after each shift. On a normal hit, another `C` is offset up by 0.5 for the hit effect. `showDamageNumber` uses a third `C`, raised by 1, to place the tk2d text mesh. None of this is wrong. The problem is only readability: `k` and `C` carry no meaning, and the comment above the roll has to explain what `k` is.

I am renaming `k` to `rand` and every `C` to `pos`. A more descriptive name like `firePattern` would be possible for the roll. But `rand` matches what the other enemy scripts are moving to: the spawn station's `a` becomes `rand` there. Keeping one name for "the random roll" across scripts is worth more than a slightly richer name here. `pos` fits all three position uses, since each is simply a position derived from the boss's transform. I am not restructuring anything, for example computing each meteor offset from a fresh base position. That would be a behaviour-neutral rewrite, but it is riskier than a rename and outside what is asked.

The main trap is the meteor sequence. The offsets are cumulative: +0.7/+0.5, then −0.7/+0.5, then −0.5 in y. That gives the three spots the comment lists, (+0.7,+0.5), (0,+1.0) and (0,+0.5). The same variable must be reused through all three instantiations, so every read and write of `C` in that block becomes `pos`, with none missed. A leftover `C` would not compile, because the declaration is renamed too, so a miss cannot silently change behaviour. The comment that begins "k is 1 to 9" also has to say `rand`, or it will point at a name that no longer exists. The comparisons `rand < 2` and `rand > 2 && rand < 7` must keep their exact bounds. Value 2 deliberately falls through to the last branch, along with 7 to 9.

Each `pos` is local to its own block or method: the death branch, the else branch and `showDamageNumber`. So reusing the same name three times causes no shadowing conflict, just as with `C` today. Other enemy scripts get the same kind of cleanup in this pass: the spawn station's roll and HP-bar fraction, and the air tower's raycast target names. This file needs nothing beyond its own locals.

Since nothing observable should change, the check is that the project compiles. After that, a quick play of Stage 1 should confirm three things. The boss still fires its three patterns. The three meteors appear in the same places on death. The hit effect and the damage number still show at their usual offsets above the boss. If there is any automated test around the boss, it should pin down the branch boundaries of the roll, with 1 for the triple shot, 2 down-left and 3 to 6 straight left, and the three meteor positions relative to the boss.